The sheet application services for the IO, KO, AP and CH documents are each one long class. That class mixes construction, validator access, save hooks, master and detail builders and return-DTO handling with the rest of the service logic. These files are hard to read and review, and hard to change without touching unrelated code. I want each service split across more than one source file so the per-sheet entity-building and save plumbing can be maintained apart from the rest. Callers, the sheets as saved and approval behaviour must stay exactly as they are today.

Today IOAppService is a single class deriving from BaseBusinessAppService. Its parameterless constructor passes a new IOValidator to the base and creates an IOSetting and a SheetNoService. A Validator property casts SheetValidator to IIOValidator. The class also overrides both save hooks and the builders CreateNewMaster, CreateUpdateMaster, CreateDetail and CreateApproveMaster, along with the DealNew/DealUpdate/DealApprove return-DTO methods. The same pattern repeats in KOAppService, APAppService and CHAppService. The problem is not wrong behaviour. Each file bundles very different concerns, so a small change to one builder means editing a large file.

My approach is to mark each of these classes partial and move a block of members into a companion partial declaration of the same class. For IO, I move the _ioSetSrv and _sheetNoSrv fields, the constructor, the Validator property, BeforeUpdateSave, the three master builders, CreateDetail and the DealNew/DealUpdate return methods. BeforeNewSave and DealApproveReturnMasterDTO stay where they are. I could instead pull the shared sub_amt loop into a helper or into the base class, since IO, KO, AP and CH all repeat it. That would be a behavioural refactor across services, though. Splitting by partial keeps every method body identical, so the result is easy to check by comparison.

I have to be careful with what partial requires. Every declaration of the class needs the partial modifier. If the base class list is restated in another part, it must match. Using directives are per file, so the new part needs whatever namespaces the moved code relies on: ApproveFlag, OrderStatus, SheetNoService, IOSetting and the DTO and entity types. In APAppService the remaining file also gains a Common alias for the ESHOP5 Common namespace, probably to settle a name clash once the usings differ between parts. I should check whether the IO and KO parts need the same alias. Fields stay private, and the partial parts share them, so the constructor can still assign _ioSetSrv and _sheetNoSrv from the other file.

The behaviour I must preserve exactly is this. In BeforeUpdateSave, null addedDetails and updatedDetails become empty lists before the loops and the base call, and deletedDetails passes through untouched. sub_amt is valid_price times real_qty, with missing values treated as 0. CreateNewMaster returns null for a null DTO. It sets branch_flag and draws the sheet number from the login branchNo, not dto.branch_no, and it fixes approve_flag NotApproved, order_status Not, db_no "+" and trans_no "IO". CreateUpdateMaster carries time_stamp and resets the sheet to not approved. CreateApproveMaster sets confirm_man to the operator and work_date to DateTime.Now. CreateDetail maps valid_price from dto.price.

Beyond IO, the same split applies to KOAppService, which also drops its IsItemAdditionalProps override from the main file and keeps the BaseAdditionalAttribute on the declaration it stays on. It applies to APAppService, whose three setting and service fields stay in the main file, and to CHAppService, including its expression-bodied Validator. No member may end up declared twice or dropped. In particular, the virtual Validator properties and overrides like IsItemAdditionalProps must still exist exactly once, or derived classes and base lookups change silently.

Tests should pin the saved entities, not the file layout. A new-save run should check that sub_amt is recomputed and that the master fields are set. An update run with null added and updated lists should not throw and should recompute amounts. An approve run should check confirm_man and approve_flag. KO should still report IsItemAdditionalProps as true. A plain build is the first guard, because any member declared in both partial parts shows up as a duplicate definition.